In the price-quote screen, the key used to load a quote's detail lines sits in a local variable named nKeyTofrmDocsDialog. The name suggests a documents-dialog key, not a quote's PrimKey, so readers get misled. The name should say it is the quote key. Behaviour must not change.

When the current quote is selected, the code takes lstAtcaotMehir[CurIndex].PrimKey and puts it into nKeyTofrmDocsDialog. It then builds the tblAtcaotMehirDetails query with KeyToAtcaotMehir equal to that value and loads lstAtcaotMehirDetails through Program.VGetList. The comment above the query already says detail lines belong to a quote through KeyToAtcaotMehir, which equals the quote's PrimKey. The variable name disagrees with that comment and points to some unrelated dialog. I rename it to nAtzaaKey so it reads as the quote key. This matches the same naming cleanup happening in the other forms, like nHeshKey, hesh, mehiron and sd.

This is purely a local rename inside one else-branch. The variable is probably used only in those two statements, but I still confirm no other use in the branch needs updating. The SQL text, the ToString call and the list load stay exactly as they are. No test of behaviour is needed beyond confirming that loading a quote still fills its detail lines.